The hexagon of territory cells that an alliance base or flag claims is worked out in two places: once when the map records a finished building's territory, and again in the alliance-build placement preview. The two copies can drift apart, and then the preview shows the player a different area from what the building really claims once it is built. I want one shared definition of a building's territory footprint, for base and flag, on even and odd columns. Both the preview and the real territory should use it, so they always match.

Right now `SetTerritory` picks the range table from `alliance.type`: `even3`/`radix3` for a base and `even2`/`radix2` for a flag, depending on whether `posX` is even. It starts the cell list with `key`, adds each range offset through `MapUtils.P2V`, and skips duplicates. `MapAllianceBuild` does the same selection and loop into `tempTerritoryRangeList`. I'll move that selection and loop into a public static method on `MapDatabase` that takes the build type, the position and a list to fill. It returns false for any type that has no territory. It has to be static and take a plain type and a list, because the preview has only a `buildType` and a reused temp list, not a `MapAllianceData`.

`SetTerritory` then keeps only its own rules. A building that is not yet available, or has no range, removes its territory. An entry for the same alliance returns false. Otherwise it stores the cells and calls `RebuildTerritory`. Checking `availableLv` before the type is harmless, since both paths call `RemoveTerritory`.

Two things need a look. The old code put `key` first on its own, but the shared method does not add it. The centre stays first only if each range table begins with a zero offset, which is probably the case but should be confirmed. I also want to drop the explicit `RemoveTerritory(key)` before the new entry is stored, because the dictionary assignment replaces it; I should check that removal does nothing else that is needed. The preview caller clears its list first, so for other types it stays empty, as before. Tests should cover base and flag on odd and even `posX`, no duplicate cells, the centre in first place, other types returning false with the list unchanged, and a preview list equal to the stored territory.